Some names in the room grid class say something different from what they do, and that makes the spawn-placement code hard to read. `GetRoof(int)` sounds like a getter, but it actually answers a yes/no question about whether the grid's roof matches a given value. The per-zone retry counters in chest placement and generic object placement are called `chestMinAttempts` and `minAttempts`, yet they count down the tries that remain, not a minimum. I want names that say what these do, with the comment updated to match. Placement results for a given seed must not change at all.

`GetRoof(int roof)` is a public helper that returns `m_roof == roof`. It is used as a guard in three places. The first marks zone cells by `SpawnType`. The second is the chest loop, where it sits beside `IsAreaFree`, `IsAdjacentToWall` and `Check4Dir`. The third is the generic placement method, where it comes before `IsAreaFree` and `IsAreaCheck4Dir`. The counters `chestMinAttempts` and `minAttempts` both start at 100 and are post-decremented in the loop condition, so each zone gets at most 100 tries. The comment in the generic method already explains that `remaining` drops only on a success while the counter drops on every try. The name "min" contradicts that, because the number is an upper bound that is being used up.

I'll rename the predicate to `IsRoof`, which matches the `Is...` style of the other guards it sits next to (`IsAreaFree`, `IsAdjacentToWall`, `IsAreaCheck4Dir`). The counters become `chestAttemptsLeft` and `attemptsLeft`, and the comment refers to `attemptsLeft`. I thought about flipping the counters to count up toward a named maximum instead. That would mean rewriting the loop condition, and it risks an off-by-one in the number of tries. A plain rename keeps the `attemptsLeft-- > 0` expression exactly as it is, so the try count stays at 100.

Ordering matters here. The comment in the generic method points out that every random draw for an attempt happens before the roof check, so a rejected attempt still advances the seeded sequence. The chest comment says a zone for another roof uses up all its attempts. I am not moving any condition or any `Random.Range` call, so both properties stay intact. Because `GetRoof` is public, I still need to search the project for other callers and update them, or the build will break.

Nothing about behaviour should differ. The useful check is a regression test that generates a room with a fixed seed before and after the change. It should assert that every cell's `cellType` and `roof`, and every placed object's position and rotation, are identical. It should also include a zone whose `roof` differs from the grid's, and confirm that nothing is placed there.